Boards whose firmware closes each data frame with the marker pair 0x11 0x11 connect and get through synchronisation, but no readings ever arrive from them afterwards. Only boards that send 0x10 0x10 produce data. Readings from both firmwares should come through the same way once the line is synchronised, so these boards can be used for measurements.

In handleReceivedDataAfterSynchronization, the only marker accepted at m_posCheckData is 0x10 0x10. Its doc comment, too, says that after sync only 0x10 0x10 is accepted as a marker. So a 0x11 board can synchronise, and then every frame it sends fails the check and is dropped. I will make the post-sync check accept the same two pairs as the sync. I am adding 0x11 0x11 alongside 0x10 0x10, not replacing it, so existing boards keep working. The decoding of the four data bytes in front of the marker stays as it is: big-endian, plus 32767 with 16-bit wrap-around.

The test needs a way to make the board talk. The fixture already keeps the pseudo-terminal's master end open, so I will keep that descriptor and write bytes into it. Mono's SerialPort never raises DataReceived, so after writing, the fixture has to call the manager's newDataFromComPortReceived handler itself. The first bytes after connecting are dropped and a later batch is where the line synchronises, so the test sends the frame block three times. It then polls NewData for a while. The frame used is 03 04 01 02 11 11, and the test should pin down that a point with X = 0x0102 + 32767 and Y = 0x0304 + 32767 is received. These small values stay clear of the wrap-around.